The force tolerance in the analysis code still refers to the force unit enum member `ForceMeasurementUnit.Klbs`, and the line-load tolerance elsewhere still refers to `LineLoadMeasurementUnit.PoundPerLinearFoot`. Both names are out of step with how the units API now names them. These static tolerance fields should resolve against the current unit names, so the analysis code builds and the 0.05 kip and 0.05 lb/ft bands keep their meaning.

`ToleranceForce` is a static field that converts 0.05 kip to internal units once per type through `UnitsAPI.ConvertToInternal`, passing `ForceMeasurementUnit.Klbs`. The enum member it needs is now called `Kips`, which probably comes from a rename in the units API. The moment tolerance uses `MomentMeasurementUnit.Kinch` and can stay as it is. The line-load tolerance in the sibling analysis class has the same problem: it uses `PoundPerLinearFoot` where the name is now `PoundsPerFoot`.

The fix is just to point at the new member names. The value 0.05 and the conversion call do not change. I don't want a local alias or a shim, because that would keep the old vocabulary alive. Before I finish, I still need to search the rest of the project for any leftover uses of `Klbs` or `PoundPerLinearFoot`. A worthwhile test would check that `ToleranceForce` equals the internal value of 0.05 kip. That would catch a rename that accidentally changed the unit's scale.